The static methods that load a sales rep's visits for a day and build the visit realization summary (orders per task definition, plus payments) each create a `privazo_Entities` database context and never release it. Under steady use of the visit realization pages, connections and tracked entities stay held until garbage collection gets to them, which can strain the connection pool. Every context these methods open should be released as soon as the method finishes, whether it returns normally or throws. What the methods return and how callers use it must stay exactly as it is now.

Today `GetVisits(int salesRepId, DateTime visitDate)` creates a `privazo_Entities`, queries `VISIT` for the rep between midnight of the given day and midnight of the next, and builds a list of `VisitRealization` objects. `GetSummary(int salesRepId, DateTime BeginDate, DateTime EndDate)` creates another context, groups `ORDER_HEADER` rows by task definition, and reads `PAYMENT` amounts. Neither method disposes its context. The instance simply goes out of scope, and its connection and change tracker are only freed when the garbage collector finalizes it. On a web app taking many requests, that is how the pool fills up.

The fix is to wrap each context in a `using` block. The main thing I have to check is that nothing built from the context is used after it is disposed. `GetVisits` relies heavily on lazy navigation: `visit.CUSTOMER`, `visit.VISIT_DEFINITION`, `visit.TASK`, and inside the task projection `TASK_DEFINITION` and `TASK_PHOTO`. All of these are read inside the loop. The task projection ends in `ToList()`, so it runs while the context is still alive. What comes out is `VisitRealization` and `TaskModel` instances holding strings, GUIDs, types and a bool, with no entity references. So the list that is returned can be used after disposal.

`CustomerViewModel.GetCustomerModel(visit.CUSTOMER)` is also called inside the scope. I still need to look at whether it keeps a reference to the entity or defers any navigation. If it only copies fields into a plain model, as the use of `ShortName`, `City`, `PhotoUrl` suggests, then it is fine. In `GetSummary`, both queries end in `ToList()` before their results are used, and the summary holds only names, ids, counts and sums, so disposing after the return value is computed is harmless. A `return` inside a `using` evaluates the value first and then disposes, which is exactly the order needed.

I am choosing a plain `using` per method over two alternatives. One is a request-scoped context passed in. The other is a single shared context threaded through the overloads, such as the current-login overloads that look up the user id and then call these. Either would change signatures and callers across several model files. A `using` is the smallest change and keeps each method self-contained. It also guarantees disposal on exceptions, which a hand-written `Dispose()` call at the end would not. The login-based overloads elsewhere open their own context for the id lookup and then call into these methods, so two contexts are briefly alive at once. Closing the outer one before the call would save a little, but both now get disposed, and that is the point here.

The same pattern needs to go into the other model classes that create `privazo_Entities` without disposing it: the sales rep list, the customer lookups, and the LORVAREN report helpers. Each needs the same check that nothing lazy-loads after the block ends. I will have to look through the rest of the project for more `new privazo_Entities()` sites. Any of them that return a deferred `IQueryable` or attached entities would break once they are wrapped.

A test should confirm that `GetVisits` returns the same visits in the same order, with tasks ordered by `TAS_BEGIN_DATE` and `HasPhoto` set correctly. Reading every property of the returned objects after the call must not throw an `ObjectDisposedException`. For `GetSummary`, it should pin down the grouped order counts and net values. It should also check that a period with no payments produces an empty `PaymentSummary`, while a period with payments produces one entry with the right count and total.